The neighbour-scanning part of the AI acceleration code is hard to read. A variable named `distanceSqd` actually holds a true distance, the direction calculation goes through a temporary misleadingly called `normalized`, and the position temporary is just `x`. Rename these so the code says what it does. Behaviour must stay exactly the same.

In `CalculateAcceleration`, the direction to the target is built in three steps. A vector named `normalized` holds the raw, unnormalized difference, and only afterwards is it normalized into `direction`. Later, in the loop over `companies`, the other company's position goes into `x`. Then a value named `distanceSqd` is computed as the square root of the summed squared x/y differences, so it is a real 2D distance and not a squared one. The comment next to it even has to warn readers about that. The names actively mislead, and someone could "optimize" the comparison against `radius * 3` by squaring the threshold, which would break it.

I'll collapse the direction into one expression and rename `x` to `otherPosition` and `distanceSqd` to `distance`. I'll also trim the comment, since it no longer needs to explain the misnomer. The y term still reads `c.gameObject.transform.position` directly while the x term uses `otherPosition`. That is inconsistent but gives the same value, so I'm leaving it alone. The distance formula, the threshold comparison and the influence vector stay the same. Any test should just confirm that acceleration results don't change, including for a company exactly at `radius * 3` on the x/y plane, whatever its z offset.